The calibration view models all talk to the shared calibration manager through a protected field in their common base class, and that field is named `jq`. The name says nothing about what it holds, so anyone reading calls like `jq.OnClamp()` or `jq.LoadPageParameters(...)` has to look up its declaration. The field should get a descriptive name that follows the underscore style the other fields already use, and every calibration page that uses it should switch to the new name. Nothing about how calibration behaves should change. This is purely a readability fix.

The base calibration view model declares `protected CalManager jq` and fills it from `UnityIoC.AppContainer.Resolve<CalManager>()` in the field initializer. The base class uses it to home the system in `OnHomeAllCalSystem`, to queue `OnDelayTurnOffLight(1000)` on the thread pool when live view stops, to copy `GrabbingElapsedMilliseconds` into the camera settings, and to start auto focus. The derived pages reach the same field for `OnInitCalSystem`, `OnClamp`/`OnUnclamp` and `LoadPageParameters` with their page keys. The field works correctly. The only problem is its opaque name, which hides that every one of these hardware and parameter calls goes to the calibration manager.

I will rename it to `_calibrationManager`. That matches `_dialogService`, `_centralController` and `_captureSettings` in the same class. I am keeping the access level, the type and the resolve-in-initializer exactly as they are. The code does hint at a bigger cleanup: `_dialogService` is a readonly field that is probably injected, so the manager could be injected through the constructor or made a property. That would change how every derived class gets built and how the container is used, and this task is about names only, so I am not doing it here. I am also leaving `LCLog` alone, even though it breaks the same convention, to keep the change focused.

The rename has to reach every derived view model that touches the field: the clamp pages, the temperature protocol page, the focus, alignment, brightness, bottom and origin pages, and any others. The compiler will flag any spot I miss, because the old name will no longer exist. A protected field cannot be a XAML binding target, but I still need to search for string-based or reflection lookups of "jq" that the compiler cannot catch. Calibration behaviour stays the same, so there is no new logic to test. The build is the main check. If there are tests that check a page forwards calls like clamp or init to `CalManager`, they should still pass unchanged.